The test fixture's MT5 set file only has numeric inputs in the full "value||start||step||stop||flag" form. Real experts also have plain text inputs, such as a comment containing a space. The tests should prove that such inputs come through unchanged in both the run set file and the test set file.

The shared SetFile constant currently has only Lots and StopLoss under [TesterInputs], and both carry optimization ranges. Any code that splits input lines on "||" or rewrites values is therefore only exercised on that form. A text input with no range fields and an embedded space could be dropped, trimmed or mangled, and no test would notice. I am adding InpComment=My EA as the first input of the shared constant rather than writing a separate fixture. That way every test built on it covers the case, and its position checks that input order is kept.

Tests that assert on the end of the inputs section need updating. For runSetfile, the expected tail becomes InpComment=My EA followed by Lots=0.2 and StopLoss=50. For testSetFile, the InpComment line should appear verbatim ahead of the ranged Lots and StopLoss lines. If these fail, the input-rewriting code probably needs a look for how it treats lines without "||".